The shared document permission assister is now nested inside the document container interface. Person workflow's permission mapping still refers to it by its old top-level name, so it no longer builds. Please bring the workflow in line. The permission codes returned for creating or viewing a workflow's documents, reaching their historic files, generating a document from a template, and unversioning must stay exactly as they are today.

In PersonWorkflow, the permission-code lookup first takes any code that permissionCode already holds. If there is none, it compares permissionAssister.Name against the shared names on DocumentPermissionAssister. A Create request on s_DocumentName maps to PersonWorkflowCreateDocument. Under ReadAll, s_DocumentName maps to PersonWorkflowViewDocument and s_DocumentHistoricFileName maps to PersonWorkflowDocumentFileAccess. Under Function, the generate-template descriptor name maps to PersonWorkflowCreateDocumentFromDocumentTemplate and s_Unversion maps to PersonWorkflowUnversionDocument.

The assister class now lives as IDocumentContainer.DocumentPermissionAssister. Person's own ContactDocumentPermissionAssister already inherits from it under that name, and because it inherits, it can use s_DocumentName unqualified. PersonWorkflow only reads these shared members and does not derive from the assister, so the bare name no longer resolves. I could add an Imports alias to bring back the short name. I would rather spell out the nested path at each of the five places: it makes clear where the constants live, and it matches how the subclass in Person names its base.

Only the qualification changes. The conditions, their order and the codes returned stay as they are, including the single String.Equals used for s_Unversion. Other classes outside Person probably still use the old top-level name and need the same treatment, so I'll search the solution for them. A test should pin down the mapping: each of the five name-and-flag pairs returns its expected PersonWorkflow code, and a code already held still wins over the name checks.